When an expense document is uploaded as a standard multipart part, with both a field name and a filename in its content-disposition, the server keeps the field name ("file") as the stored file's name. It should use the filename the client sent. Then the saved file, the path in the response and the FileName recorded on the expense item detail all carry the real document name.

The multipart parser takes the stored name from nameMatch only. It splits nameMatch.Value on backslashes and keeps the last segment as ImgFileName. Our older clients seem to put the file name in the name parameter, so that works for them. A browser or standard client sends name="file" with a separate filename="...", and there the file is saved as "file" instead of the document's name. A filenameMatch already exists beside nameMatch, so I prefer filenameMatch.Value when it succeeds and fall back to nameMatch.Value when it doesn't. That keeps the old clients working. The guard still requires contentTypeMatch and nameMatch, so a part with only a filename is still skipped. The backslash split still strips any Windows-style path from a filename.

The test posts a part with content-type, name="file" and filename="bus{id}.png" to UploadExpDoc for a fresh tblExpItemDetails row. It checks three things: the response contains the Expense//1//7//bus{id}.png path, the stored file holds "bus ticket", and tblExpItemDetails.FileName equals bus{id}.png.